When a game is loaded, any car development that is still running gets finished at once. The car shows as developed even though its end time has not come. This is most visible for players migrating an old save with research in progress. A running development should stay in progress after loading and finish at its saved end time.

Today `SetCarStatus` handles a car whose id is in `endOfDevelopment` by setting it to `CarStatus.Developed`, removing the pending entry and adding the id to `developedCars`. Because the loader calls it for every car before the resume loop, nothing pending is left when the loop over `endOfDevelopment` runs. So `ContinueDevelopment` never resumes a real development, and every in-progress car completes instantly on load. I could drop the resume loop as dead code, but that would keep the wrong behaviour. The right fix is for `SetCarStatus` to mark such a car `DevelopmentInProgress` and leave its entry in place, so the loop picks it up. The comments that describe the old move into `developedCars` need rewording. I still need to check the other callers of `SetCarStatus` to make sure none relies on it completing developments. I also need to confirm what `ContinueDevelopment` does when the saved end time has already passed, because that case must still finish the car.

The migration test should cover this. I add a pending research end time to the old-format save, set 8 hours ahead. After loading, car 1 should still be `DevelopmentInProgress`, and its `endOfDevelopment` should be about two hours away. I allow a window of 115 to 121 minutes to absorb the time the test itself takes.